The verification code mailed at sign-up is checked inside the app: the backend hands back a hash of the code, and the app compares the typed code against it. The app should never learn the code; the backend alone should decide whether it matches. A sign-up sent with a wrong code must be refused. Separately, deleting an account while the backend is unreachable still says "Your account has been deleted." and logs the user out. Instead it should ask the user to try again and keep them signed in.

Today `RequestCode` returns a value the sign-up view model stores in `HashedVerificationCode`. The sign-up command hashes the typed code with `Utility.ComputeSHA256Hash` and compares it locally before calling `UserService.SignUp`. So the decision happens in the app, and whatever the backend returns is treated as the code's hash. In settings, the delete command awaits `UserService.DeleteAccount`, ignores the result, then shows the success alert and clears storage. A failed call therefore looks the same as a successful one.

I'll drop the local comparison and the stored hash. The typed code goes on the `UserModel` as `Code`, and the app reacts to what comes back. A status of "Invalid code" shows the existing "Please check the verification code." alert, and `Id == "000"` keeps its current meaning. When `RequestCode` returns null, I re-enable the request button and show "Please try again shortly.". For delete, a null result or `Id == "000"` clears `IsProcessing`, shows the same alert and returns before logout. The catch blocks that swallowed errors now show alerts for login, sign-up and password reset. I also dispose the previous countdown timer before starting a new one. The backend side of code checking lives in other files and still needs a look.

The existing wrong-code test must still see the alert. It should also pin down that `RequestCode`'s answer does not equal the SHA-256 hash of the mailed code, and that a direct `SignUp` with a wrong code returns `Id` "000". A new test disposes the backend after sign-up, confirms deletion, and checks for the retry alert with no "deleted" text. It also checks that `SettingsPage` is still shown and `CurrentIsLogin` is still "TRUE".